When `turnPageOneByOne` is set, `RefreshView` counts pages as if the grid turned a whole page at a time, so `TotalPage` is wrong. After items are removed, `CurrentPage` can also sit past the last page. Refreshing a sliding grid should give its real page count and land on a valid page.

Right now `RefreshView` always computes `Mathf.CeilToInt(count / pageItemCount)`, and its doc comment admits it ignores `turnPageOneByOne`. In sliding mode each page advances by one item, so the count should be `count - pageItemCount + 1`, or 1 when everything fits on one page. That is the formula the `DataProvider` setter probably already uses, and I want both paths to agree. With 5 items and 2 per page, the fixed formula gives 3 where sliding needs 4. I'll keep the existing last-page branch and its `onTurnPage` handling.

The second problem is shrinking data. If I'm on page 4 and two items go away, the new total is 2, but `currentPage` stays at 4 and `updateView` would draw an invalid window. So after the page count is updated I'll clamp `currentPage` back to `totalPage`. If the fixed formula yields 0 for empty data, I clamp to 1 instead. The test should cover this case: a 2×1 grid with five items reports 4 pages, advances to the last, drops two items and refreshes. It should then be on page 2 with the first cell showing 3.